The helper routines for strings, string streams, allocators, temporary buffers and the double array take parameters typed with short, opaque names such as dk, std.fn, std.hh, std.hl and ATL.ce. These names say nothing about what the pointer refers to. Callers and tests have to cast into them, which makes the code hard to read and review, and makes it easy to pass the wrong kind of object. Every one of these signatures and casts should use descriptive type names matching the structures they represent. No runtime behaviour should change.

Today the helpers are typed with opaque identifiers, and their meaning can only be guessed from how the bodies use them. DoubleArrayGetSize, DoubleArrayCopy and DoubleArrayElementAt use dk, and they read count and data from it, so dk is an array of doubles. StringSize, StringTidy and StringCStr use std.fn, which carries _Mysize and an inline-or-heap text buffer, so it is a basic_string. StringStreamSetString and StringStreamDestructBase use std.fw, with a stringbuf 4 bytes in and a virtual base 80 bytes in, so it is an output string stream. The remaining names map the same way. std.gp is the stringbuf with _Mystate. std.gu is the streambuf behind the Gptr and Eback helpers. std.gv is basic_ios. std.hh is _String_val with _Myres and _Bxty. std.hl is the allocator. std.gq is the stream position. ATL.ce and ATL.cd are CStringT and CSimpleStringT. ATL.ie and ATL.ig are the wide and ANSI temporary buffers.

The problem is purely one of naming. A call such as StringIsLarge((std.hh*) (a + 1)) gives a reader no hint that a basic_string is being viewed as its _String_val. The ArchiveWriteString casts from ATL.ce to ATL.cd hide that this is a CStringT being used through its CSimpleStringT base. I want every signature and cast to carry the real type name. The intent then shows in the code, and a wrong pointer kind stands out in review.

I considered leaving the opaque names and adding comments, but the casts repeat in many places, including tests and other partial files of Module1. Comments would drift out of date. Renaming the types themselves fixes every use site at once. I will use generic forms where the structure is genuinely parameterised. CArray<double, double> is the double array, and CTempBuffer<char> and CTempBuffer<sbyte> split the wide and ANSI buffers. The wide one goes with TempBufferWideConstruct and the AllocateWide* functions, and the ANSI one with TempBufferConstruct and the AllocateAnsi* functions. I need to keep that pairing exact. Swapping them would still compile wherever casts go through raw pointers, and that would silently mislabel the buffers.

Some names I will not touch yet, because I am not certain what they are. These are std.gz, used by StringValueGetData and StringValueGetAllocator, and std.hd, used by StringGetData and StringGetAllocator. Both are cast straight to _String_val and allocator, so they are probably compressed-pair wrappers. They still need a look before I name them. The bodies stay byte-for-byte the same in behaviour. The 80-byte virtual-base offset, the +4 stringbuf offset, the 16U <= _Myres large-string test, the bounds check in DoubleArrayElementAt and the put-back rules in StringBufPBackFail are all left alone.

Every caller in other files has to move with the signatures. That includes the DoubleArrayGetAt and temp-buffer allocation helpers, ForwardNode and MoveNode, TermAssign's CStringAssign and DoubleArrayCopy casts, and the tests that build these objects with New<>. C# only permits pointers to unmanaged types, including generic ones, so the new type definitions must stay unmanaged and keep their field layouts and names. Fields like count, data, _Mysize, _Myres, _Mystate and _Ok are read directly. The existing text-data tests also have to switch to the new names, for example in Str and J06_StandardStringsAndStreams.

The main check is that everything compiles and the existing tests pass unchanged in substance. They should still show that a 28-character string reports large while a short one does not. StringDataPtr on a large string should still match StringCStr, and StringDataPtrConst on a short string should still return the object's own address. String comparisons, array iterators and the stream helpers should behave as before. A double-array test should confirm that self-copy is a no-op and that an out-of-range index in DoubleArrayElementAt still throws.